Cell classes declare their stacking direction inconsistently. Some use a bare Stacking() and others use assorted StackDir spellings such as Vert, Up, StackUp, Vertically and eVertical. The goal is for every cell to state the same vertical direction explicitly, so that layout is predictable and the files build cleanly. Leftover unused usings should also be cleaned up.

The VCO cell is marked with a parameterless Stacking(). Its sibling source cells, such as the triangle variants and the sweep lookup, do the same. Other cells pass a direction, but the names vary: StackDir.Vert, StackDir.Up, StackDir.StackUp, StackDir.Vertically, StackDir.eVertical, and in one place a bare StackDir.Vertical that relies on a using. These cannot all name the same member. So the attribute is probably being settled on a single StackingAttribute.StackDir.Vertical, and every cell has to say it explicitly rather than lean on whatever the default constructor picks. I will write it fully qualified through StackingAttribute so no file depends on an imported nested enum.

In VCO the using for Analog.FixIntLib looks unused, so I am dropping it, and I am pruning similar stale usings elsewhere. Any remaining cell with an old StackDir spelling or a bare Stacking() still needs a sweep, and so does any code that reads the attribute's direction. A build is the main check. A reflection test asserting that each cell's StackingAttribute reports Vertical would lock the behaviour in.